The hit-nail result screen's display code uses meaningless local names. The pass rate is held in `num`, the BPM in `num2`, and the random voice-line arrays in `clrs`. Anyone reading the success/failure branch, the star-lighting loop or the record upload has to trace each name back to see what it holds. That makes the threshold logic easy to misread. The locals should be renamed so that each one says what it is. Behaviour must stay exactly the same: same texts, same audio clips, same star thresholds, same uploaded values.

The result form reads the current hit-nail data from the cache. It stores the pass rate in an int called `num` and writes it to `Passrate` with a percent sign. It compares that value against 90 to choose the success or failure title and voice lines. It then lights each star whose `PassRates[i]` is at or below it. Later it stores `CurrNoteData.bpm` in a float called `num2`, and the only use of `num2` is the `Bpm` field of `AddHitNailRecordProto`. Both branches also pick a random clip from a local string array named `clrs`. That array holds audio clip names passed to `GameEntry.Audio.PlayEFM`, not colours, so the name actively misleads.

There is no functional bug here, only readability. The comments around this code already explain intent: 90 is the success line, the loop stops at the shorter array, and `Random.Range` excludes its upper bound. The variable names are the part that doesn't read. So I'll rename `num` to `passRate`, `num2` to `bpm`, and both `clrs` arrays to `voiceClips`, and change nothing else.

I could drop the locals and read `GameEntry.Data.Cache.CurrentHitNailData.PassRate` directly at each use, the way the proto initializer already does for `PassRate`. But that lengthens already long lines and repeats the property access in the comparison and the loop. A well-named local is clearer. I'm also keeping the two `voiceClips` arrays as separate locals in the if/else branches rather than hoisting one variable. They live in sibling scopes, so reusing the name compiles fine and keeps each branch self-contained.

I need to watch for clashes. `passRate` differs in case from the `Passrate` text component and from the `PassRates` array field, and C# is case-sensitive, so neither is affected. The proto's `PassRate` and `Bpm` properties sit inside an object initializer, where names resolve against the proto type, so a local `bpm` doesn't interfere. The proto keeps reading `PassRate` straight from the cache rather than the local, which I leave unchanged. I should still check that the rest of the method doesn't declare its own `bpm` or `passRate` later, since C# rejects a duplicate local name within the method scope. These locals are method-scoped, so no other file should be touched.

Because this is a pure rename, a test should confirm that observable behaviour holds. A pass rate of exactly 90 must still show the success title and play one of the four success clips followed by "LastSuccess". A value of 89 must still take the failure branch with "Failed". Stars must light exactly where `PassRates[i] <= passRate`, up to the shorter of `ListStar` and `PassRates`. The uploaded record must still carry the cached BPM unchanged.